GetWallPaper in MEvent has redundant float casts that clutter the aspect-ratio arithmetic. The code should be cleaned up so the device and wallpaper ratio calculations read clearly, and it must still pick the same wallpaper for every screen as it does today.

GetWallPaper computes the device ratio from Screen.width and Screen.height and a ratio for each entry in Wallpapers. All of these are integers, and every one is explicitly cast to float. When the value is assigned to a float local, the implicit int-to-float conversion already happens, so those casts add nothing. In the wallpaper ratio, only one operand needs the cast. Once the numerator is float, the denominator is promoted and the division stays floating-point. The cast I must keep is the one on the numerator. Dropping both would turn it into integer division, which would collapse 9:16 and 3:4 to zero and break the selection the doc comment describes.

Behaviour should stay identical, so the rest of the method, including the minSize search starting at Mathf.Infinity, stays as it is. A test should pin down that a 9:16 screen still picks the 9:16 image over a 3:4 one. It should also check that the wallpaper ratios are non-integer values.